Levels are not required to have a detail tilemap, but when the detail tilemap is missing the game still tries to use it. A head-on shot that blows up basic walls in such a level should clear those walls and put down the under-wall ground tile, exactly as it does in a level that has details. It should not fail. The combat test should cover both kinds of level.

Right now, when Explode destroys a basic wall, it clears the wall tile, sets the ground cell to underWallTile, and then reads detailTileMap to clear the detail tile one cell below. It never checks whether detailTileMap exists. Level generation had the same unguarded use when it drew a wall shadow. So a level built with no detail tilemap breaks partway through a detonation. I am adding a null check in Explode, so the detail cleanup happens only when the tilemap is present. I prefer this to giving every level an empty tilemap, because treating the tilemap as optional is what the generator already does for floors.

The combat test becomes a theory over withDetails. For the false case, it sets detailTileMap to null on the level generator's MapGenerationTileInfo after placing a detail tile. In both cases the test asserts that the wall cell is cleared, that the ground gets underWallTile, that the wall at (24, 23) survives, and that four child walls remain. The detail tile at (24, 19) should be gone only when details exist. When they do not, the tile stays, because nothing touches that orphaned tilemap anymore.